Several test classes pull a single parameter's value out of recorded RunMacro lines, and each one does it its own way. CopyTests has a private Points helper for the "point" parameter. It also repeats an inline regex for ANGLE in the *ROTATEOBJECTS checks, and another test file has the same inline regex. Each of these files imports System.Text.RegularExpressions just for this. I want one shared way to read a named parameter from a set of captured macros, so the assertions are shorter and read the same in every file. Test behaviour must not change.

At present CopyTests.Points maps each macro through Regex.Match with the pattern "point"=([^;]*); and takes group 1. The rotation assertions, both in CopyTests and in another test file, use the same shape with ANGLE=([^;]*);. The rule is the same each time: the parameter name, an equals sign, then everything up to the next semicolon. Only the name changes, and the literal is copied into each file. The natural home for one helper is DialogSession, since that class already has Macros(start) to filter Output lines. I'll add a static Values(string[] macros, string parameter) there. It is static because it only works on the strings it is given, not on session state. Callers then pass session.Macros(...) straight in.

The parameter name has to go through Regex.Escape before "=([^;]*);" is appended. The point key is written with its quotes, as "point", and other names could contain regex metacharacters. Escaping keeps the match literal. If a macro lacks the parameter, Groups[1].Value is an empty string, the same as the current inline code. Missing parameters therefore still show up as mismatches in Assert.Equal and do not throw. Returning string[] rather than an IEnumerable matches Points and works directly with Assert.Equal against the expected arrays.

Once this is in place, CopyTests no longer needs its private Points or its regex import, and the other test file drops its import too. DialogSession gains the import instead. Every expected array stays exactly as it is: the point triples, and the angle sequences that include the computed slope strings. That way the existing assertions serve as the check that the helper pulls out the same values as the old inline matches. Other test files may still have similar inline regexes and need a look, but switching them is optional.